Two problems with file paths and the material diameter list in the spring calculator form. First, the code that takes a folder or file name out of a path only recognises a backslash. A path that uses forward slashes gets split in the wrong place, so the remembered search folder and the displayed group name come out wrong. Second, after the material list reloads, for example when the list mode is toggled or a material name is picked, the diameter combo box is left with no selection. The app should accept either separator, and after a reload it should select the first diameter whenever the list has any entries.

In this form, the list-mode setter sets radioButtonSingle.Checked to the opposite of the value and calls changeCalcuModeEnabled. It then calls MaterialGro.readMaterialDw to refill the material data and calls resetDataGridView. Nothing touches comboBoxMateDia's selection after the refill, so the diameter box probably ends up with no selection. The same reload happens in the material name handlers elsewhere. After each readMaterialDw call I will set comboBoxMateDia.SelectedIndex to 0, but only when Items.Count is above zero, because an empty list would throw on index 0.

For paths, the save handler takes saveFileDialog1.FileName and cuts it at LastIndexOf(@"\") to get prSearchPath. A forward-slash path would give -1 there, and Substring(0, -1) throws. Changing it to LastIndexOfAny with both '\\' and '/' is the smallest change and keeps every call site's existing -1 handling. Path.GetDirectoryName would be tidier, but it behaves differently at edge cases such as roots. The load path, the material group name extraction, the title derivation and the material file save and read all use the same LastIndexOf pattern, so each needs the same swap, and the comments that say "backslash" need updating too. The background images currently join mApplicationPath with a literal backslash, so Path.Combine is the clearer fix there. Whatever the separator, a file-dialog path always has at least one, so the save branch does not need a -1 guard.

The unused XmlFile alias directives at the top can go while I'm here. I still need to check that nothing else in the file refers to XmlData, XmlHeader, XmlSprSpec or XmlSprCoilNote.

Tests should pin down several cases. Splitting "C:\d\x.spr2" and "C:/d/x.spr2" should both give "C:\d" or "C:/d" respectively. The group-name helper should return "steel" from either form. After a reload, the diameter index should be 0 when the list has items and left alone when it is empty.